When several attachments with the same original file name are downloaded together, they all go to the same temp path. Each download overwrites the one before it, yet every path stays in the attachment list, so the same file is sent several times and the others are lost. Each attachment should keep its own file, and original names should be preserved.

Right now the code builds the download path by joining `folder` and `fileName`, calls `WCFLayer.DownloadFile`, and adds that path to `attachmentFile`. The existing comment already says what goes wrong: two attachments with the same original name resolve to the same temp path. The second download overwrites the first, and `attachmentFile` ends up holding two entries for one file. I check whether the target path already exists. If it does, I create a subfolder under `folder` named after the current `attachmentFile.Count` and download into it under the original file name.

I prefer this to adding a numbered suffix because the recipient then sees the real file name. I follow the same approach used in several sibling forms. `File.Exists` also catches leftovers from earlier runs, not only duplicates within the current batch. One edge case is that a numbered subfolder may already hold the same name from a previous run. In that case the file is probably still overwritten, so that needs a look. A test should download two same-named attachments and assert that both paths are distinct and that both files keep their content.